Levelling up a cloth already makes a rack's popularity and appeal grow, but the rack's capacity stays at the fixture's base value whatever the cloth's level. Higher-level clothes should let their rack hold more stock, in proportion to the level just as popularity and appeal scale. Otherwise upgrades feel incomplete and stock runs out at the same rate.

The parameter routine starts from the fixture model `m`. When the chip is a rack (`m.buildCategory_ == 0`) and holds a cloth, it adds the cloth's popularity and appeal scaled by `(100 + (c.lv_ - 1) * LV_BONUS_RATE) / 100`. Capacity is never touched in that branch. I take the simplest consistent route: in the same branch, set `this.capacity_` to `m.capacity_` times that factor. A separate rate or a lookup per level would be possible, but sharing the factor keeps level 1 identical to today. With integer division the result truncates, and level 1 gives exactly the base capacity.

I need to check where `capacity_` is set when there is no cloth or the fixture isn't a rack. If it is only assigned in the cloth branch, a rack whose cloth is removed keeps the enlarged value, so it should probably be reset to `m.capacity_` before the branch. I also need to check what depends on capacity, such as the restocking from `warehouse_` and any display, and make sure this routine runs again after a level-up. I'll update the summary comment as well. A test should level a cloth, recompute, and confirm the capacity grows. It should also confirm that level 1 and non-rack fixtures keep the model's capacity.